When both plugin paths are configured and the Lightroom path is set again, the saved settings lose the Photoshop path. Setting one application's path should leave the other application's saved path alone, so each plugin can still be installed afterward.

The Lightroom plugin's SetApplicationPath assigns LightroomPath on its own _settings object and saves it. That object probably gets loaded once, well before the Photoshop plugin writes its path. When Save runs, it writes the whole stale snapshot, including an old or empty PhotoshopPath, over the newer file. This is a read-modify-write problem. The simplest fix is to call _settings.Load() right before assigning LightroomPath, so the write is based on whatever is on disk now. Sharing one settings instance across plugins would also work, but it touches more construction code. When no file exists yet, Load's result probably doesn't matter, since we overwrite and save anyway. The Photoshop plugin's setter likely has the same pattern and still needs a look.

The test in Common.Plugin.Tests should set both paths, then set the Lightroom path a second time. It should then read the saved settings with a fresh LoaderSettings and assert that Load succeeds and that PhotoshopPath and LightroomPath both match the executables set.